Recording DevExpress controls under Mono fails when one handler on a recording provider is wired to several events that share an event-arguments type. Creating the callback delegate becomes ambiguous. Each such handler should be hooked once per arguments type so recording works for these controls.

Right now, for each event a recording provider handles, the code defines a proxy method on the dynamic listener type built through m_type_builder. That method takes the handler's name and the signature (Object, event args type). When the same handler, say a CheckEdit or NavBar handler, is registered for two events with the same arguments type, the second pass defines a second method with an identical name and signature. Later, Delegate.CreateDelegate(event_handler_type, listener, read_delegate.Method.Name) resolves by name, and Mono reports that lookup as ambiguous.

I'll keep a set of method keys made from the handler name plus the arguments type's FullName, and I'll return early when a key is already present. That way one method serves every event with that signature. The other choice, giving each method a unique name, would break the name-based CreateDelegate lookup. I also need to check that the later delegate binding still attaches every event to the shared method and does not skip the repeated event. The DevExpress scenarios in the test host, some of which raise several events per control, should pin this down.